Reward-type handling for items, equipment and heroes is currently done against several different enums across the UI: RewardType, ITEM_TYPE, SHOP_ITEM_TYPE, cReward.Type, eSimpleRewardType and ETargetType. Each one is cast to int and compared with the same server-sent numbers. The attendance list and the other reward screens should all check these values against one shared definition, so they cannot quietly drift apart.

Right now cAttendanceListItem switches on item.target_type against (int)RewardType.ITEM, EQUIP and HERO. The guild reward detail, trade shop, reward item, mission info and explore result screens each do the same comparison through their own enum, and the daily attendance item does it through RewardType as well. All of them are probably mapping the same server integers, but there is no guarantee that these enums keep identical values. I want one shared set of int constants, REWARD_TYPE_ITEM, REWARD_TYPE_EQUIP and REWARD_TYPE_HERO in Types, so every switch and if-chain compares against one source. Because the values are ints, the casts go away too.

There is a subtle spot in this file: mSprIcon.atlas is chosen by mAtlas[item.target_type - 1], so the numeric values still have to match the atlas order. The new constants must keep the old numbers. A test should check that each constant equals the old enum value and that the attendance row still picks the right atlas and icon for each of the three types.